The fighting screen's code calls the looping-sound helpers and sets the tutorial phase using bare integers: 0, 1 and 2 for loop sounds, 12 for the tutorial phase. Nobody can tell from these calls which sound starts or stops, or which tutorial step is meant, so they are easy to get wrong when sounds or phases are reordered. These calls should name what they mean, and the behaviour must stay exactly the same.

In FightingUI, both fish-failure paths call FishFailJump and then stop loop sounds 1 and 2 with GlobalData.OnLoopFXStop. The return-to-idle path calls OnLoopFXAllStop and then OnLoopFXPlay(0). The level-up branch sets m_wTutorialPhase to 12 before OnTutorial(true, 17). GlobalData already defines eLoopSound, and a TUTORIAL_PHASE enum exists. The other half of this partial class is getting the same treatment for OnFXSoundPlay(6) through SOUND_TYPE. So the plan is to cast the matching enum member to the int or ushort each call expects: WaterRandom for 1, WaterMove for 2, Sea for 0, and TUTORIAL_LEVEL_UP for 12.

I am keeping the cast and not changing OnLoopFXStop and OnLoopFXPlay to take the enum. A signature change would reach every caller in the project, while this pass is only meant to make the call sites readable. The risk is the mapping itself. I still need to check that WaterRandom, WaterMove, Sea and TUTORIAL_LEVEL_UP really equal 1, 2, 0 and 12 in their declarations, because a wrong member would silently stop or play a different sound. The second argument to OnTutorial, 17, stays a bare literal for now. A check should confirm that the water loops still stop on failure, the sea loop resumes on idle, and the level-up tutorial still starts at the same phase.